The InvoicePerDiems archive view model file carries a pile of using directives it no longer needs, including one for the LIS.Core extensions namespace. Clean it up so the file imports only what it uses. That cuts noise and drops a dependency on namespaces that are going away or unused.

This file sits in the InvoicePerDiems archive view-model namespace. It imports the Billing view-models DTO namespace, the OrderEntry General and MasterFiles entity namespaces, and MIVITIX.LIS.Core.Extensions. None of these appear to be referenced by the code in the file anymore. The same kind of cleanup is happening across several service and archive files, many of which also drop MIVITIX.LIS.Core.Extensions. That probably means the aim is to stop depending on that namespace, or that it is being retired. So I delete the stale directives and keep the ones still in use, such as Archive.Helpers, the Archive, Billing.Utils, OrderEntry, Clients and Patients entity namespaces, and Shared.Enums.

The main risk is an extension method. If one of the removed namespaces supplies an extension method the file calls, the call fails at compile time, and the error points at the usage site. So I need to check each remaining method call against its real source. The build is the real test: the project has to compile cleanly, and the view model's behaviour stays the same.